Several of SolmeRen's UI test classes repeat the same setup. Each one clears the OpenProjects and MruList settings, opens a ToolboxForm on a project, tracks the forms it opens and disposes them after the test. The device sync tests go further and also repeat how a device's task is run from the task pane: select the item, pick the task, activate it. When any of this changes, every copy has to be found and fixed. The wanted outcome is one way for all these test classes to start SolmeRen and clean up afterwards, with the device sync tests running their task the way the task tests already do.

Right now DeviceSyncTests implements IDisposable directly. Its constructor nulls SolmeRenTests.Settings["OpenProjects"] and ["MruList"]. Its Synchronize helper builds a ToolboxForm, adds it to _owned, shows it and selects "Relay". It then finds taskPaneListView, marks the "Synchronize" item as selected and calls ListView.OnItemActivate through reflection inside Run, waiting until a form holding a SyncMultiDevicePanel opens. SolmeRenTasksTests already has a RunTask doing the select-and-activate steps, and the tests, items and compile classes each carry their own _started list and Start method.

I'm pulling the shared part into an abstract SolmeRenStart base. It clears the two settings, keeps a started-forms list, provides Start(params string[]) and has a virtual Dispose. That's better than a static helper, because xUnit creates one instance per test and the base can own the forms it opens. DeviceSyncTests derives from it, drops its constructor, and calls Start(project) in Synchronize. I'm making RunTask internal so Synchronize can call it with "Relay", "Synchronize", the answer handler (or Unexpected) and the existing SyncMultiDevicePanel check.

Dispose becomes an override. It still closes the sync panel windows and disposes _owned first, then calls base.Dispose so the main form goes last, after the panels it opened. The form no longer goes into _owned. It has to be disposed exactly once, and the base now does that. The compile tests order it differently: their base.Dispose runs before the registry cleanup, which seems fine there. RunTask should match the old inline sequence, but I still need to check that it waits for done the same way Run did. The existing sync tests are the check here: they should pass unchanged and leave no sync panels or main windows open.